The dictation coordinator no longer reports the start of recording as a single step. It now reports it in two steps: recording armed, then recording actually started. The tray's update handling still only knows the old single recording kind. As a result, the armed or started updates could be treated as terminal. That would end the recording notices too early, fire the end sound, release the feedback hold, and tell the user-rules and rule-downloader components nothing about the dictation starting. Both new phases must count as an ongoing recording everywhere the old kind did.

The tray's coordinator-update path checks `DictationUpdateKind.Recording` in four places. The first is where `_userRules` and `_ruleDownloader` get `DikteBasladi` for the generation id. The second is the negated check that calls `_recordingNotices.RecordingEnded` for every update with a generation that is not Recording, ProcessingStarted or IgnoredBusy. The third is the same negated set that takes the end-sound epoch through `DictationSounds.RecordingEnded`. The fourth is the pair that marshals `_feedback.Hold` before `ApplyCoordinatorUpdate` and queues the release after it. The enum is being reshaped so that `Recording` is replaced by `RecordingArmed` and `RecordingStarted`. Every one of these checks has to follow that change, or it stops compiling or, worse, classifies the new kinds wrongly.

The negated checks are the risky ones. If `RecordingArmed` were left out of them, an armed update would count as an ending. It would retire the recording notices, take the end-sound epoch, and release the feedback hold before any audio exists. So I put both new kinds wherever `Recording` stood, in the positive checks and in the exclusion sets alike. I keep the notice-ending set and the end-sound set identical, because the comment says the end-sound epoch uses the same kinds that ended the notices. I considered pulling this into one shared predicate. That would guard against drift, but the kind sets differ slightly between the positive and negated forms, because IgnoredBusy appears only in the exclusions. For now I spell the kinds out at each site so each one can be read against its comment.

Edge cases matter here. A dictation can be armed and never reach started, for example if it is canceled. Because `RecordingArmed` already takes the hold and calls `DikteBasladi`, a later terminal kind with the same generation still ends everything, so nothing is left held. Two non-terminal updates in a row (armed, then started) call `DikteBasladi` and `Hold` twice. That is probably harmless, but I should confirm that both are idempotent per generation id. IgnoredBusy stays out of both sets, as it is today. The comment above the notice-ending check still names the old `Recording` and probably wants a look.

Other places change alongside this. `CanceledUndoFlow` has to treat the new kinds as non-final. The exit-after-dictation logic has to use the new terminal names and drop the pending exit on `TimedOut`. A test should check that for both `RecordingArmed` and `RecordingStarted`, the notices and the end sound stay untouched and the hold is taken. It should also check that a following terminal kind releases the hold once and ends the notices for that generation.